When a manually entered optimizer serial is not valid hex and another entered row also has a dashed form, the duplicate check throws instead of reporting the problem. That serial should come back marked as not hex. Equal hex serials must still be reported as duplicates.

The duplicate check compares the entered serial with each other entered row. It splits both on dashes, choosing ID and checksum parts by whether a split has two pieces or three. It then parses all four parts with Convert.ToUInt32 in base 16. If either side holds something like "ZZZZ-01", that conversion throws a FormatException. The loop never reaches the later hex check, which is meant to report exactly this case. So the caller gets an exception rather than NOT_HEX.

I am wrapping the four conversions in a try. When one fails, the row simply matches nothing and the loop moves on with continue. The hex check further down then reports the bad serial. I considered validating with UInt32.TryParse, but it does not take a base-16 flag in the same form, and the hex check already exists, so I keep one place that judges hex-ness. The test should pin down both sides: "ZZZZ-01" beside "0A1B-3C" gives NOT_HEX, and "a1b-3c" against "0A1B-3C" is still DUPLICATE, since the parse ignores case and leading zeros.